Inserting a map into an Excel drawing moves the inserter's own map group shape under the new group, so that drawing ends up owning it. A second insert with the same inserter then fails or misbehaves. Each insert should leave the inserter's shape free for reuse.

Right now the code builds a new group shape for the map. It appends the non-visual properties, the group shape properties derived from mapGroupTransform, and then mapGroupShape itself, followed by the title shape. In the OpenXml SDK an element can have only one parent. Appending the instance ties it to this drawing's tree, so the next insert would try to attach an element that already has a parent. That probably throws, or it forces the caller to rebuild the shape every time.

Appending a deep copy with CloneNode(true) keeps the source shape untouched. I would rather do that than detach the shape afterwards or rebuild it on every insert, because the inserter stays reusable. I should check whether any other place appends mapGroupShape or its parts directly, and fix those the same way. A test should insert twice with one inserter and confirm that both drawings hold a complete map group and that the original shape still has no parent.